The monitoring toggles for CSMI/SAS, drive scan, embedded controller, GPU I²C and Intel ME have the opposite effect: turning one on in settings disables that sensor source, and turning it off enables it. Each setting should enable its source when it is on, as the SMBus setting already does.

The method reads the settings from settingsProvider, starts from MonitoringFlags.Disable, and ORs in one flag per enabled source. For five of the settings — MonitoringCsmiSasEnable, MonitoringDriveScanEnable, MonitoringEcEnable, MonitoringGpuI2CEnable and MonitoringImeEnable — the condition is negated. Each flag is therefore set only when the setting is false, so a user who turns on drive scanning or EC monitoring gets it switched off. MonitoringSmBusEnable is checked without negation and is the reference for how the others should read. The fix is to drop the negation on those five so every check has the same shape. Flipping the stored setting values or renaming the settings would leave saved configurations and the UI meaning the wrong thing, so correcting the condition is the right place.

Existing users who worked around the bug by setting the opposite values will see their sources flip. That is probably acceptable but is worth a release note. A test should build settings with one toggle on at a time and assert that exactly the matching flag, and no other, is set. It should also assert that all toggles off yields only MonitoringFlags.Disable.